The restaurant order page sorts its customer lists by handing a grid column object to the binding-list model. That ties the model's ordering to how the UI columns are set up, and the model should not depend on them. I want both the customer list and the order-customers list sorted explicitly by each row's sort order value, in the direction the column shows. Moving a customer up or down, and reloading either list, must behave exactly as it does now: rows in ascending sort order, with focus staying on the moved customer.

Today every sort on this page goes through `customerModel.Sort(sortColumn)` or `orderCustomers.Sort(orderColumn)`. The model gets a grid column and works out from it what to sort on and in which direction. This happens in six places. The move-up and move-down handlers each sort once before finding the current row's index and adjusting `SortOrder`. They sort again after committing the changes, then find the row again by partner Id and focus it. The load of the customer list sorts once at the end, and the load of the order-customers list does the same. In each case the code first sets the column's `SortDirection` to `Ascending` before its first sort.

The problem is that the model depends on a UI column for its ordering. Which property the column resolves to is not stated at the call site. The comments say the intent is to order by `SortOrder`, and the move logic only works if the model index matches `SortOrder` order. I want that dependency spelled out. So I will pass `nameof(OrderRow.SortOrder)` together with the column's `SortDirection`. Using `nameof` rather than a string literal means that renaming the property breaks the build instead of silently breaking the sort. The model's sort by property name and direction is being reworked in other files, and these calls need to match its new form. I still need to check that it handles an `int`-like property such as `SortOrder` correctly.

I keep setting `sortColumn.SortDirection` and `orderColumn.SortDirection` to `Ascending` and reading the direction from the column. That way the grid's sort indicator and the model's actual order stay in agreement. Hardcoding `SortDirection.Ascending` in the call would let the two drift apart. Every sort site has to change together: if any one kept the old column-based call, the move handlers could compute `row` against a differently ordered list.

Edge cases stay as they are. The clamps `Math.Max(0, …)` and `Math.Min(customerModel.Count - 1, …)` are unchanged. The `row >= 0` guard before `FocusRow` is unchanged. Rows with equal `SortOrder` may come back in an unspecified order, which is no different from before. A test should load the page with rows whose `SortOrder` values are out of order and check that both lists come back ascending. It should then move a middle customer up and then down, and check that its `SortOrder` and its neighbour's change as expected, that the list is re-sorted, and that the focused row is still the same partner by Id.